When GetBizalmas hits an exception while looking up a visit's confidentiality, it logs the error and then returns "N", which lets the visit be viewed. A failed lookup should refuse access with the usual confidentiality message, not quietly allow viewing.

Right now GetBizalmas runs the lookup inside a try block. The catch logs the error through As.LogTableInsert and then falls through to the checks that follow. Since bizalmas is never set to "A", "B" or "E", the method ends by returning "N", meaning viewable. The doc comment even says so. A database error, or any other failure, therefore gives the same result as a row that is not confidential. For data that is marked confidential, that default is the wrong way round.

The smallest fix is to return the refusal text straight from the catch, after the log call. I will reuse the same message the "B"/"E" unit check gives, so callers that already show that text need no changes. I am not touching the no-row case: it still returns "N", since a missing row does not mean an error. I will also update the summary comment to match. A test should make the lookup throw and check that the refusal string comes back and the error is logged. It should also check that a lookup with no matching row still returns "N".